The summary comments on several private helpers describe behaviour the code does not have. They claim the preset serializer returns null, that deserializing and restoring a preset return at once, and that the save-dialog helper always returns null. These comments mislead anyone calling or maintaining these methods. They should state what each method actually does.

The comments on acSerializeToPresetString, acDeserializeFromPresetString, acRestoreFromPreset and createSaveHelper describe placeholder behaviour: a null result, an immediate return, or a result that must be null-checked. Other comments across the project show the same pattern and are being corrected alongside these. Because the comments disagree with the implementations, a reader could add needless null checks or assume a preset is never applied. I want each summary to state the real contract in one line. The serializer yields the correction values separated by ';'. The deserializer applies a preset string to the corrections and their controls, and an empty or short string changes nothing. The restore helper applies the profile string, or defValue when that string is empty. The save helper offers JPEG, PNG and BMP.

No code behaviour changes, so no test is needed. I still need to check each wording against its method body, especially the "short string" case in the deserializer, before writing it down.